After the editor view updates, such as after zooming or scrolling, clicks act on the regions of the previous layout rather than what is now on screen. Separately, drawing a note that would end past the end of the part's data fails. Clicks should always match the current drawing, and inserting such a note should simply extend the part.

UpdateView calls targetView.InvalidateVisual() and then copies (targetView.Drawable as EditorDrawable).HitTest into the volatile hitTest field. InvalidateVisual only schedules a redraw. EditorDrawable.Draw, which replaces its HitTest, runs after UpdateView has returned, so the field holds the previous draw's regions until the next update. I will make hitTest a property that reads the drawable's current HitTest on every access, falling back to an empty EditorHitTest when the drawable is not an EditorDrawable. I prefer this over refreshing the field from some render callback because the controller then holds no copy that can go stale. The old cast also had no null check, and the fallback covers that.

For note insertion, the loop over InsertingNoteLength probably indexes the bucket at InsertingNotePosition + i. So before the loop I pad the bucket with nulls until it reaches InsertingNotePosition + InsertingNoteLength. Tests should pin down two things: a click right after a zoom hits the new layout, and inserting a note that overruns the bucket leaves it long enough with the note written in place.